The pixel-extent helper in DrawTests reports only the top row, the bottom row and the leftmost column of visible ink. Its right edge is a placeholder. Tests elsewhere, such as the per-letter save test in FileTests, need the full horizontal extent. They currently carry their own hand-written scanner for it. The helper should return the true rightmost column too, so that tests can share it.

Today Extent scans every pixel of the bitmap. It records the first and last rows with nonzero alpha and the smallest column, then returns Rectangle.FromLTRB(left, top, left + 1, bottom). That right edge is fake. It was fine while callers only cared about top, bottom and left. FileTests, though, duplicates the scan in an inkX lambda just to get left and right, and that lambda steps through every other row and hard-codes 1920×1080. I want one scanner. So I track right the way left is tracked, starting from -1 and taking the maximum x. I make the function Friend so FileTests can call it. I keep the FromLTRB inclusive convention, which means Rectangle.Right is the last inked column and not one past it.

FileTests then compares whole.Left and whole.Right against the first and last letters. It checks that each letter's Left is greater than the previous letter's Right, and no greater than its own Right. Those checks rely on Right being inclusive, so that convention must stay. One edge case remains: for a fully transparent image, left becomes Width, top and right -1, giving a negative rectangle. Existing callers probably never pass empty images, but that still needs a look. Any existing DrawTests that read Width or Right of Extent also need checking, since those values now change.